The install-status reporting code is cluttered with redundant steps. A dictionary is allocated and then immediately replaced, a boolean is declared and then reassigned, a string that is already a string is cast to string, and a temporary exists only to be passed on. Clean this up without changing what gets reported, so the code is easier to read and maintain.

Right now the method allocates an empty Dictionary and then overwrites it with the result of GetUserData(), so the first allocation is wasted. isNewData is declared false and then set on the next statement. In the user-data builder, email is cast with (string) even though it is already compared against "" as a string, and the epoch-seconds value passes through a timeString local before going into userData. None of these steps changes behaviour. They only add noise, and the same kind of cleanup is going on in the installer's other files. I'm folding each one into its declaration or use site.

The semantics have to stay the same. inputData still gets "install_status" set to "FAILED". isNewData is still true only when installerProperties is non-null and IsUpgrade is false. A null installerProperties still leaves out guid and install type. "user_time" is still UtcNow ticks minus the 1970 ticks, divided by TicksPerSecond. A test should confirm that the dictionary's keys and values are unchanged for null, upgrade and new-install properties, and with and without an email.